When drive objects are read over SDO and saved to the DCF, each value is written as its raw bytes in received order with no prefix. For example, vendor ID 0x0000ABCD appears as "CDAB0000". Values should appear as real hex numbers with the 0x prefix, so that tools reading the DCF get the correct value.

Right now, after LeggiSDO succeeds, the code joins the bytes of valore with BitConverter.ToString and strips the dashes. The node sends values little-endian, so the text comes out least significant byte first. {0x92, 0x01} becomes "9201" when the value is really 0x0192. There is also no "0x" prefix, so nothing marks the value as hex. I will reverse the array before formatting and put "0x" in front. I prefer this to turning the bytes into an integer with BitConverter.ToUInt32 or similar. Reversing works for any length the object returns, 1, 2 or 4 bytes, keeps the leading zeros that show the object's width, and does not depend on the host's byte order.

Array.Reverse changes valore in place, so I still need to check that nothing later in the method expects the original order. A one-byte value should come out as "0x01". The test should check that 1018sub0 gives "Value=0x01" and that the seeded 4:0000ABCD gives "Value=0x0000ABCD". I will also add a mapping entry such as 1A00:0A, which is named "1A00subA" and should give "Value=0x60410010", with the CSV expectations updated to match.